When a repair record is processed, the field ASM_J1_90 on the related ASM_J1 record sometimes gets wiped to blank. This happens when the saved backup value in ASM_J1_580 is an empty string. Also, in the msrepair path, the ASM_J6 status and date update hits rows matched by the str15 value rather than the specific repair identified by str10. It should change only the record being processed. Both problems corrupt repair and customer data.

The restore step runs "if exists ... where (ASM_J1_580 is not null or ASM_J1_580<>'')" and then copies ASM_J1_580 into ASM_J1_90 and blanks ASM_J1_580. An empty string is not null, so that OR is true for any non-null value, including ''. The guard therefore passes when there is nothing to restore, and ASM_J1_90 gets overwritten with ''. The condition needs both parts joined with AND: a NULL makes the comparison unknown and '' fails it, so the update only runs when a real backup value exists. The same pattern appears in both the repair path and the msrepair path, so I fix both. I should search the project for other copies of this condition.

In the msrepair branch the whole block is guarded by str10 being non-empty, yet the ASM_J6 update (setting ASM_J6_50 to '089002' and ASM_J6_150 to today's date) filters on ASM_J6_15 = str15. That column can probably match several J6 rows, so sibling records get marked too. Keying on ASM_J6_10 = str10 targets the one record. I append str10 without quotes, which assumes ASM_J6_10 is numeric and str10 holds a plain number; I still need to confirm the column type. Tests should check several cases. With ASM_J1_580 set to '', ASM_J1_90 stays unchanged. With it NULL, nothing changes. With a value, it moves into ASM_J1_90 and ASM_J1_580 is cleared. Finally, only the ASM_J6 row whose ASM_J6_10 equals str10 gets the new status and date.